In CalculateMatrix, the accumulators for the least-squares fit have names that do not match what they hold. The sum of DeltaXSquared times squared distance is called `xd`, while its counterpart for Y is `yd2`. This makes the AA2/BB2 formulas harder to check against the math. The names should follow one consistent scheme, and the results must stay exactly the same.

Right now CalculateMatrix loops over DeltaList. For each item it adds DeltaXSquared·d to `xd` and DeltaYSquared·d to `yd2`, where d is dist squared. It also builds `xd2yd2`, `xd4` and `yd4`. Those sums feed AA2 and BB2, and the method returns -1 if either is non-positive or NaN. The only problem is the name `xd`. It reads like a plain sum of x deltas, and it breaks the xd2/yd2 pattern the other terms follow. When you compare AA2 against the normal-equation solution, `xd*yd4` looks wrong even though it is right.

I rename `xd` to `xd2` in all four places: the declaration, the update in the loop, and the AA2 and BB2 expressions. I change nothing about the arithmetic, the casts or the early-return checks. The name `xd2` is not used anywhere else in the method, so nothing collides. Another file is getting similar clarity renames of its temporaries at the same time. A test should confirm that CalculateMatrix gives the same AA2/BB2 results as before for a fixed DeltaList, including the -1 return for degenerate input.